Code outside the assembly that defines the GartaTo.Models classes cannot assign their properties, such as Name, Skin, Id, OwnerId and SkinId on the brand types. Callers in other projects need to build and fill these models directly, so these properties should be writable from anywhere.

Right now the models in GartaTo.Models, including SaveBrand and the type with Id, OwnerId and SkinId, expose public getters but internal setters. Code in the same assembly can set them, and Json.NET probably fills them through the JsonProperty attributes. Any other project, though, can read them but cannot set them. That blocks building a SaveBrand with a Skin, or setting ids, outside the assembly. The same pattern sits in the sibling models, such as AppSkin with Id, AdminId, BrandId and HeaderLogoUrl, and the one with Title, Description and ImageUrl, so I am changing all of them together.

I could use InternalsVisibleTo or add constructors that take every field. But these are plain data objects that serialize by property name, and a public setter is the simplest fit. Nothing about the backing fields, the JSON names or the PrimaryKey attribute changes. A test should live in a separate assembly, set each property, and check the values round-trip through JSON.